The lobby tests locate the settings window at Camera/SettingUI, with its content under a child named Context. The real scene names this window UI_Setting, and its content object is Anchor. Because the paths disagree, the tests wire up and tap objects that don't match the game, so the settings flow is not really being checked. The paths need to follow the real scene names. Then the lobby scene setup and the settings taps, such as volume, refuse-team and auto-repair, exercise the same hierarchy the game ships with.

The test's lobby scene builder creates the settings window through the Button helper. It puts TankUnity.UISettings on C + "/SettingUI", links its mContext field to C + "/SettingUI/Context", and hides that context. Later the settings test taps the setting button and then taps objects under SettingUI: the volume slider, mRefuseTeambox and the auto-repair box. From those taps it asserts the music volume becomes 0.625 and that the expected TCM_SETTING messages reach the depot. The trouble is the names. The game's object is UI_Setting and its content is Anchor, so the tests describe a hierarchy that doesn't exist. The same kind of renaming is going on elsewhere, with PackageUI becoming PackagePanel and LeagueUIPanel becoming TeamWarPanel.

The fix is to rename the paths and nothing else. The component type, the mContext field and the child names such as _Setting_Volume/Slider_1 and _Setting_Other/Repairbox stay as they are. mRefuseTeambox sits directly under the window, not under the content, so it becomes UI_Setting/mRefuseTeambox and does not move under Anchor. I could add an alias or a shared constant here, but the other lobby helper already has a Settings constant. The simplest option is to keep the two places consistent: that constant becomes C + "/UI_Setting/Anchor", and its add and link commands are updated to match.

Several other places also need updating: the auto-repair and refuse-fight assertions, and the guide close-button test that checks Anchor is hidden after Close. Any path left behind on SettingUI would make FindPath return nothing or make a tap miss. The existing assertions are the check that the rename is complete: the volume value, settings ids 0 and 2, and the hidden state after closing should all still hold.